The reverse osmosis energy and normalization calculations get osmotic pressure wrong by a unit. When a proposed feed water is saltier, the predicted new feed pressure rises far too much: about 1000 mg/L of extra NaCl should add roughly 12 psi, the rule of thumb being about 1 psi per 100 mg/L. Normalized permeate flow under ASTM D4516 also subtracts an osmotic term that is not in psi, so the normalized figures come out skewed. Both numbers feed operator and design decisions, so they need to be correct and protected by tests.

CalculateOsmoticpressure averages the molar concentrations of feed and concentrate, then multiplies by 1.19 and the absolute temperature. With that constant and mol/L, the result is in psi (1.19 psi·L/(mol·K)). The code wraps the number as Pressure.Subunit.bar, so the osmotic pressure is about fourteen and a half times too large. The proposed feed pressure from CalculateSpecificEnergyConsumptionForProposed inherits that error. I am keeping the formula and changing only the unit to pound_per_square_inch, because the constant fixes the unit. Rescaling the constant to bar would give the same physics but hide where the 1.19 comes from. In CalculateMolarConcentration, the filter that skips absent species tests the value in MilligramPerLiter. I want it to test MassFraction instead, which is probably the stored basis and does not go through a density conversion just to check for zero. H and TotalCO3 stay excluded as before.

The normalization code has the same kind of problem. The driving-pressure expression uses 0.2654 × TDS difference × T/(1000 − TDS/1000). That gives kPa, and the expression already divides by 6.89476 to get psi. However, the DifferentialPressure is built from the raw number with no subunit, so it takes whatever the default subunit is. Both the current driving pressure and GetReferenceDrivingPressure need psi stated explicitly. The comment that talks about dividing "before it is wrapped" should say plainly that the result is kPa converted to psi.

For tests, I take the existing Water helper at 10 and 25 and add 393.4 mg/L of sodium and 606.6 mg/L of chloride, which is 1000 mg/L of NaCl, or about 0.034 mol/L of ions. At 150 psi and 298 K, the pressure rise should fall between 11 and 13 psi. The old bar value would fail that by a wide margin. Current and concentrate are set equal so the average of feed and concentrate is easy to reason about.

For normalization, I build readings with a 1000 µS/cm feed, 20 µS/cm permeate, a 20 psi feed-to-concentrate drop and 10 psi permeate pressure, at feed pressures of 250 and 200. That gives net driving pressures of 230 and 180 psi. Both readings have the same TDS, about 900 mg/L, which gives roughly 10.33 psi of osmotic pressure. If the osmotic term were in any unit other than psi, the ratio would move. So I pin the normalized permeate flow at 75 × (180 − 10.33)/(230 − 10.33) m³/h to two decimals.